Paging is not pinned down for the configuration-table lookup by other values. Without grid options, GetListByOtherValues returns every matching setting in description order with a Total of 0. With a page and page size it should return just that page, and the Total should count all matching rows. Screens that page through settings depend on this.

Without grid options, the test asks GetListByOtherValues for a single setting name, filtered through identifer2. It gets the two matching rows back in description order, "A first" then "B second", with a Total of 0. A third row under a different setting name, with the description "Other", is left out. Nothing yet checks what happens when GridOptions is passed. Other paged list calls across the data layer are being covered at the same time, so I want this one held to the same contract. I still need to look at how the configuration-table data class builds its paged call, and whether a paged procedure exists for it.

The test should ask for page 2 with a page size of 1. That page must hold exactly the second row. The filter must still apply, so Total must be 2 and not 3. Because page 2 is checked, the test also pins down that paging keeps the same description ordering as the unpaged list. The existing unpaged checks, including Total being 0, stay as they are. The test file needs the Core.Infrastructure namespace for GridOptions.